The ticket enums for status, priority and severity are being redefined to a scheme like a standard bug tracker's: assigned status, P-levels for priority, and a critical severity. The seed data still uses the old values. It must use the new ones so the project builds and the test tickets look right.

The seed routine builds a project with two test tickets. It sets Status to TicketStatus.InProgress and Priority to TicketPriority.Normal on the first ticket. On the second it uses TicketPriority.Please and TicketSeverity.Deadline. Those members go away when the enums are renamed, so the seeder stops compiling. I map each old value to its closest new meaning. InProgress becomes Assigned. Normal priority becomes P2. "Please" is the lower urgency, so it becomes P3. Deadline becomes Critical. TicketSeverity.Normal on the first ticket stays as it is, which I take to mean the severity enum keeps a Normal member. I still need to confirm that against the enum itself.

I keep the seed's structure the same and only swap the values. Adding more tickets would be a separate concern. Other places probably reference the old members too, such as views, filters and display helpers, and I still need to look at those. Any stored data holding the old numeric values may also need a migration. A basic check is that seeding runs and the two tickets come out with Assigned, P2/Normal and P3/Critical.